SetNoPhzx in LongiLati sometimes throws or gives the wrong whole-number cell for a position. This happens when a coordinate is very small, such as a value near zero, or very large. Every coordinate that fits in an int should come out as its whole-number part, truncated toward zero, so that placement is reliable wherever a player or object happens to be.

Both SetNoPhzx overloads, the Vector3 one and the three-float one, get each coordinate's integer part the same way. They turn the float into a string with ToString(CultureInfo.InvariantCulture), split it on '.', and pass the first piece to Convert.ToInt32. The invariant culture already keeps the separator a dot. The problem is that the default float format switches to exponent notation for small and large magnitudes. Something like "1E-05" has no dot, so the whole string reaches Convert.ToInt32 and throws. Something like "1.5E+07" splits to "1" and quietly gives the wrong cell. I'll pass the "F9" format so the output is always fixed-point with a dot. Then the piece before the dot is exactly the truncated integer part, and small values such as -0.5 give "-0", which parses to 0.

A plain (int) cast or Math.Truncate would also truncate toward zero. I'm keeping the string path and only fixing its format, because that leaves the existing parsing behaviour untouched in all six places. I'm not reworking the method. One limit stays: a coordinate beyond int range still overflows in Convert.ToInt32. A test should call both overloads with values like 1e-5, -0.5 and 12.75 and check that they produce 0, 0 and 12 without throwing.